On a machine that has never saved settings before, SaveSettings silently does nothing, because the Example Devices\123RFID folder under the application data directory does not exist yet. Settings should persist on the first save, and the folder should be created if it is missing.

Right now SaveSettings builds a path from Utilities.getApplicationDataDirectory() plus "\Example Devices\123RFID", appends "\settings.xml", and writes the file. If the folder is absent, the write throws. The surrounding try swallows the exception and the method still returns true, as its doc comment admits. So on a fresh install nothing is saved, and the caller never finds out. The fix is to check Directory.Exists on the folder path before the file name is appended, and to call Directory.CreateDirectory when it is missing. CreateDirectory also builds intermediate folders, so a missing "Example Devices" parent is handled too.

I am leaving the swallow-and-return-true behaviour alone. Changing the return contract is a separate decision, so I only update the doc comment to mention the folder creation. A test should delete the settings folder, call SaveSettings, and then assert that the folder and settings.xml both exist.